The code that pushes notifications to subscribers no longer lines up with the typed SignalR client contract for adding a notification message, so it does not build. It should deliver each notification's title, body and link to the client under the contract's current parameters.

For each subscriber, the code looks up the first entry in _subscriberConnections whose UserGuid matches the subscriber's ObjectId. It then calls AddNotificationMessage on that connection's typed client, passing NotificationTitle, NotificationBody and NotificationLink as named arguments title, body and link. The client contract it calls now probably lives in the Hubs namespace, which this file doesn't import. Its parameters are probably called name, message and url, so neither the type nor the argument names resolve.

I'll import the Hubs namespace and rename the arguments so title goes to name, body to message and link to url. I could change the contract back to the old names instead, but the hub side is probably the reference the client script is built against. I'm keeping named arguments rather than switching to positional ones, so the mapping stays explicit if the parameter order ever changes. I still need to look at that order and at the client script to confirm each field lands where it is expected.

A user with several connections still gets the message only on the first one found, and I'm leaving that as it is. A test should check that a subscriber's client receives the title as name, the body as message and the link as url.